The pre-posting form for a receipt line still calls the translator through its older GetString lookup. This applies to the status label (pre-posted by a user, automatic, or not pre-posted) and to the confirmation before re-posting. Other forms in the project are moving to the translator's current lookup. This form should do the same, so it keeps building and showing translated text once the old entry point goes away. Users should see no difference. The same labels, colours and Yes/No prompt are wanted, with the texts resolved through the translator's current API.

In this form the label LblPredkontovano is filled according to UCT_Predkontovano_Sklad. For 1 it shows the "Predkontovano" text plus the date and the user name from Uzivatele.Uzivatel.JmenoUzivatele, in Crimson. For 2 it shows "Predkontovano" joined with "Automaticky", also in Crimson. Anything else, including null turned into 0 by Val, gives "NEPREDKONTOVANO" in DarkGray. BtnPredkontovat_Click asks "P_CHCETE_TYTO_DOKLADY_PREKONTOVAT" in a Yes/No box before it clears the flag and re-posts. All four texts go through Translator.GetString. That is the only reason for the change: the translator API is being renamed across the project. Other forms are being moved from GetLanguageString to LocalizedStringByKey, and from a qualified Translation.Translator to a bare Translator. So this form has to follow, or it probably stops compiling once the old member is gone.

The keys here are plain names, not the "<LS:n#>" form that LocalizedStringByKey takes elsewhere. So the fitting replacement for plain-key lookups is Translator.Translate with the same key strings. I keep every key, every concatenation, the date and user parts, the colours and the MsgBox style exactly as they are. Rewriting the keys into LS numbers would mean new resource entries and would change behaviour, so I leave that out. Other GetString calls elsewhere in this file, and in other files, still need a look, because any that are left would break in the same way.

To test it, I need rows with the flag at 1, 2, 0 and null. The label text and colour should match what they were before for each. Translate should return the same strings for these keys that GetString did, including the Czech text with a trailing separator used by "Predkontovano". Answering No in the confirmation should still exit without touching the data.